When the user stops a child process that does not respond to the close request, the parent currently gives up after a short wait. It disposes its handle and forgets the child, so the child keeps running with nothing tracking it. Stop should guarantee that the child is actually gone, killing it if it does not exit on its own. A test should cover this hung-child case.

Today the stop path calls CloseMainWindow on m_childProcess, then WaitForExit(5000). After that it disposes the handle and nulls the field, whatever the wait returned. If the child ignores the close request, we lose our only handle to a process that is still alive, and nothing can kill it afterwards. The try already has a finally in that method. The plan is to dispose and null only when WaitForExit returns true, and otherwise leave the handle in place for the finally to kill. That section still needs a look to confirm it kills the child and then cleans up. I prefer this to killing inline after the wait, because it keeps the single cleanup path in one place.

For the test I need a child that really hangs. On Linux, sending SIGSTOP (19) through libc's kill stops the process, so it cannot handle the close request, and only a kill ends it. The test turns off chkUseSwitch, starts the child, and asserts that kill returns 0. It then clicks Stop and asserts that the child exits within WAIT_MS and that btnRunChildProcess is enabled again.